Several things in the game scene misbehave. The HUD moves counter never changes while the player moves through rooms, and it should also drop back to zero when the level is restarted with R. On the main menu, the total-stars badge creeps sideways every time its count is refreshed, for example after opening and closing Settings, when it should stay put. The test scene fixtures must match the real hierarchy so tests can drive these flows through real input (tapping rooms, pressing keys, clicking buttons) instead of firing events by hand.

Right now the scene builder creates the HUD moves counter, with its label, its number mesh and the tens and ones digit renderers, but it never hands that counter to the UIManager. UIManager has no field for it and no listener for the moves-updated event, so the counter keeps whatever it was built with. The old test hid this by setting counter.Number = 7 directly and checking the label and digit offsets. It never checked that gameplay drives the number.

The fix on the runtime side is for UIManager to hold a NumberRenderer, subscribe to onMovesUpdatedEvent in OnEnable, unsubscribe in OnDisable, and set the number from the event. In the builder I only need to assign ui.movesCounter after the counter is built. The handler ignores the atExit and reset flags and just writes the moves value. If the reset path raises the event with zero moves, pressing R should bring the counter back to 0. I still need to check that restart really raises that event. The test should tap a room, confirm the label reads "1", the tens digit is inactive and the ones digit offset is 0.1, then press R and confirm Number is 0.

The pause screen shop needs care. MakeShop currently takes one GameObject and uses it both as the host of ShopUIManager and as the parent of the hint label, blocker and buttons. For the pause screen that host is shopHolder, which is probably hidden whenever the shop is closed, so the manager would sit on an inactive object. I'll split the parameter into a host GameObject and a holder Transform. The pause screen then puts the component on pause.gameObject and keeps the children under shopHolder. The main menu passes shopPanel for both, so nothing changes there. I prefer this split over moving shopHolder's children around, because the child layout the tests look up by name stays the same.

The result screen fixture currently builds a StarMesh, with its image, sprites and full and empty mesh objects, under the result holder. The test no longer uses the result screen to reach a StarMesh. It now builds one standalone and checks the sprite swap and mesh activation, so I'm dropping the StarMesh from the result screen fixture. Anything else that looks up "StarMesh" by name in the game scene needs a check.

The star badge drifts because StarHolder adds (93 − preferredWidth) to its current anchoredPosition on every update, and a comment there says this is cumulative. I'll record the x position in Awake and compute from that each time. A test should read the badge position after PressStart, click Settings and SettingsClose, and assert the position hasn't moved. Awake runs before any update call, so the origin is the authored position.

Last, LevelManager's levelCompleteDelay goes from 1 to 2.5 so the result screen appears a bit later after the exit. The background test now reaches the exit by tapping room (2, 2) instead of raising ExitReachedEvent. It waits 4.8 seconds, checks the front colour, asserts ResultHolder is still hidden, then waits another second and asserts it is shown and the front has gone back to white. That pins the new delay. If the character's walk time changes, the 4.8 figure will need retuning.